Placing an annotation from a notification fails. After the user picks a point, the handler wraps the insert in its own transaction. The insert path opens a transaction as well, and Revit refuses to start a transaction while another is open. Annotations should place reliably, and a cancelled pick should still leave the model untouched.

Today the handler calls PickPoint and returns if the result is null. Otherwise it opens a Transaction named "Placing Annotation", calls AnnotationService.InsertAnnotation with the document, the active view id, the point and the formatted content, and then commits. InsertAnnotation now starts a transaction of its own. Revit won't start one inside another that is already open, so the outer wrapper breaks the call. I could drop the transaction inside the service, but then every caller would have to remember to wrap it. Keeping the service self-contained is simpler, so the handler just drops its wrapper.

The key behaviour to keep is that nothing is opened before the pick. A cancelled pick must still return without touching the model, and the service's transaction starts only after the pick. Other callers of InsertAnnotation probably need a check for the same nested-transaction problem. A test should cover two things: a picked point produces exactly one TextNote in the document, and a cancelled pick adds none.